The code that builds the readings panel and the code that refreshes it use names that say nothing, or the wrong thing. The label and value text blocks are called t2 and t3, the shared label prefix is tempStr, and in UpdateInfo the string that holds every registry reading is called voltage, even when it holds a temperature or a fan speed. This makes the code hard to follow and easy to misread when changing it. Please give these names that say what each thing is. Layout, registered names and displayed text must stay exactly as they are now.

The panel setup runs three nearly identical loops over m_vlist, m_tlist and m_rlist. Each loop makes a pair of TextBlocks. The first is the visible label: the shared prefix plus itemName. The second starts empty, gets the item's tagName as its Name, and is registered with RegisterName so UpdateInfo can find it later. Voltages sit at x 160 and 327, starting at y 19. Temperatures and fans share the columns at x 526 and 641. Temperatures start at y 19 and fans at y 88, with 18 px between rows in every list. UpdateInfo opens the registry key under regPath. For each tag it calls FindName, reads the string value, and writes it into the block with "V", "℃/…℉" or m_langCenterG.RPM appended.

The trouble is the names. t2 and t3 read like leftovers from a numbered series, and a reader has to trace the code to learn that t2 is the caption and t3 is the live value. tempStr sounds like a temperature string when it is really the bullet-and-spaces prefix built from one code-page 1252 byte. Worst is voltage in UpdateInfo. It holds a temperature in the second loop and a fan speed in the third. In the temperature loop it is even overwritten with the converted Fahrenheit figure. Anyone changing the temperature formatting could easily think they are touching voltage code.

I'll rename only. The caption becomes label, the registered value block becomes valueBlock in both methods, the prefix becomes prefix, and the reading string becomes reading. The three copy-paste loops clearly invite a shared helper that takes the list, the two x positions and the starting y. That would be a real structural change, though, and it would mix a readability pass with a behavioural risk. Keeping this purely mechanical means it can be checked line for line, and it leaves the helper for later if it is wanted.

Local renames can go wrong in two places. First, the new locals must not shadow or collide with anything in the class, so I still need to check for a field, property or XAML-named element called label, valueBlock, prefix or reading. A local would quietly hide it. Second, the strings passed to RegisterName and FindName come from tagName, not from the C# variable names, so lookups are unaffected. I just need to make sure no stray reference to t2 or t3 is left mixing up the caption and the value block. In UpdateInfo, the old t1 and the setup's t3 now share the name valueBlock. That is deliberate: they refer to the same element at different moments, and the shared name makes that link visible.

Nothing outside these two methods should need to change, since every renamed identifier is a local. The comments about the 18 px spacing and the fan rows starting at y 88 still read correctly. The existing try and empty catch stay as they are; this pass does not touch error handling.

Any test should confirm that nothing observable moved. For a populated set of lists, check each label's text, each value block's registered Name, and each Canvas left/top: 160/327 and 526/641 on the x axis, 19 + 18·i for voltages and temperatures, 88 + 18·i for fans. For UpdateInfo, with known registry values, the value blocks should show the same strings as before, including the Celsius/Fahrenheit pair computed with the existing integer arithmetic and the RPM suffix from m_langCenterG.